When saving a general journal entry, balanced entries are sometimes rejected with "Total Debit Tidak Sama Dengan Total Kredit" because the totals differ by tiny fractions that don't show at currency precision. The balance check should compare the totals as users see them. Also, editing an existing journal should respect the allowed transaction-date rules for the entry's original date, not only the new one.

Both save paths compare TotalDebit and TotalKredit directly with !=. These totals are accumulated sums, so they can carry tiny residues below currency precision, and an entry that balances on screen fails the check. I'll compare the two values formatted with MyFunction.FormatCurr() instead, so equality means equal at the precision the app displays. Rounding to a fixed number of decimals would be the other option, but it would hardcode a precision that may not match the configured currency format. Formatting ties the check to that format, and FormatCurr is probably locale- and setting-aware. A test should check that totals differing only past the displayed decimals pass, and that totals differing by one displayed unit still fail.

Separately, in the isEdited branch the code unposts the old journal (UnpostingJurnalUmum) and marks it edited without checking whether the original entry's date is still open. I'll look up the stored tanggal from genjur by noindex, convert it with MyConvert.toDate, and return early if MyFunction.CekTanggalTransaksi rejects it, so nothing gets unposted. I'm assuming CekTanggalTransaksi shows its own message, which still needs a look.